The hovercraft engine hum plays through once and then falls silent while the craft is still moving. The speed-driven volume and pitch then have nothing audible to shape. The hum should keep sounding continuously until the audio graph explicitly stops it.

Right now the setup builds the "Hovercraft" object through SoundEffect(manager, "Hovercraft"), the same way it builds the one-shot cues such as LevelUp1 and BossBattle. It then attaches listeners for PowerCoresOnline, HoverStart and CurrentSpeed. Nothing marks its AudioSource as looping. So once the clip reaches its end the source probably stops, even though CurrentSpeed keeps arriving and is meant to keep modulating the sound. The one-shot cues want exactly that behaviour, and the hum is the odd one out.

I'll set loop = true on the hovercraft's AudioSource right after creating it and add a short comment saying why. I won't change SoundEffect itself, since that would loop every cue. Stopping now depends entirely on the graph. I still need to check that whatever handles PowerCoresOnline or HoverStart actually calls Stop, or the hum will never end. A test should check that the hovercraft source loops while the other effects still do not.